The command runner throws when a "tap x y" or "drag Name amount" command contains a token that is not a number, for example a misspelled value in a test script. A "wait" with a bad number is already just treated as an unrecognized command, and every command should behave that way. A typo should fall through to the usual unknown-command handling, not crash the whole script.

At present `Number` calls `float.Parse` with the invariant culture. That throws a `FormatException` on bad input, and `Run` calls it in the bodies of the "tap" and "drag" branches, after the branch has already been picked. The "wait" branch is the only one that does its own `float.TryParse` inside the condition. So "wait abc" falls through to the final else, while "tap 1 abc" or "drag BtnBox0 abc" blows up. I could wrap each call site in try/catch, but that is noisy. The simpler fix is to make `Number` itself a TryParse helper that returns bool and writes the value through an out parameter, using the same `NumberStyles.Float` and invariant culture that "wait" already uses. Then all numeric parsing moves into the branch conditions, and a failure simply makes that branch not match.

I declare `x` and `y` once before the chain and reuse them across branches. The out-parameter writes are harmless because a branch only reads the values it just parsed. For "tap", both parses go in the && chain, so a bad second value also falls through. A bad `w[1]` in "tap x y" can't reach the named-object tap, because that branch requires `w.Length == 2`. Tests should check that non-numeric arguments to tap, drag and wait all reach the unknown-command path, and that valid decimals still parse the same as before.